There is no test for a NOTFIS EDI file whose note has no freight-payer record. Loading such a file should still build the CT-e data, with the note present and no payer set. The test should lock this in so a missing payer record never breaks the import.

The existing tests load a NOTFIS file through the EDI tab helper, CarregaEdi, and check the CT-e data that comes back, such as the tomador's cpfcnpj. All of them use a file that carries the payer record, and that record's lines start with "317". The case where a file leaves that record out is never tested. In a file the payer can be left out, so the loader has to cope with it. I can't tell from here how the loader reacts to a missing 317 record, so that still needs a look.

Rather than build a new fixture, I reuse the standard Notfis() lines and filter out every line starting with "317". That keeps the rest of the file the same as in the other cases. The test should show two things. The single NF-e in listaNFe still has numeroNF 4321, so the note is read. And tomador is null, so no payer is made up or left over.